On the W-2 entry screen, several controls react to nothing. Ticking the Void box does nothing, so a W-2 cannot be voided from the form. Typing in either state code box does not clear that slot's state-filing checkbox. Leaving a state code or state ID box does not fill in or clear the matching state ID or refresh the filing checkbox. The logic for all of these already lives in the form's code but never runs. The Void box and both state slots should respond as that logic intends, so users can void forms and state data stays consistent.

The partial class for IrsFormw2Uc defines seven handlers: cbIsVoid_CheckedChanged, txtStateCode1_KeyUp, txtStateCode2_KeyUp, txtStateCode1_Leave, txtStateId1_Leave, txtStateCode2_Leave and txtStateId2_Leave. Their signatures match the events they are named for, but none has a Handles clause. Unless the designer or constructor wires them with AddHandler, nothing calls them. I still need to check that, but the broken behaviour suggests it does not. The void handler sets Vm.CurrFilerId to _payerId before the CanDelete checks. Each KeyUp handler resets its chkStateFiling box to Unchecked. The Leave handlers look up the state through StateCodeVm.GetStateByStateCode, and slot 1 clears its ID and returns early on a blank code. None of this reaches the user today.

I will add Handles clauses to each method rather than AddHandler calls in the constructor or Load. Handles keeps the wiring beside the handler, it matches how lbInstruction_Click in the other part of this class is being wired to lblInstruction.Click, and it cannot be skipped by a code path that forgets to register. Handles needs each control declared WithEvents, which designer-generated fields normally are. I will confirm that for cbIsVoid, txtStateCode1, txtStateCode2, txtStateId1 and txtStateId2, or it will not compile. I must also make sure no AddHandler for these events exists anywhere. If one does, that handler would run twice per event.

Once wired, the re-entrancy described on cbIsVoid_CheckedChanged becomes real. When the handler unchecks the box, CheckedChanged fires again. The nested call does nothing because Checked is then False, so one pass is enough and no guard is needed. The two slots behave differently on purpose. Slot 1 trims before testing for blank. Per its comment, txtStateId2_Leave skips the check when the code is empty, without trimming. I am only wiring these handlers, not changing what they do. KeyUp runs on every keystroke, so a direct-filing choice never carries over to a different state code.

Tests should drive the controls the way the UI does. They should set a state code box's text and raise OnLeave, then assert the matching state ID was filled or cleared. For a blank code they should assert the ID is emptied. They should raise KeyUp on a state code and assert the filing checkbox goes to Unchecked. They should tick cbIsVoid and assert the void path runs against the right payer. Each handler should be shown to run exactly once per event.